Several game-rule numbers are written as bare literals in more than one place. The bond level cap of 10, the default of 2 nest slots, the default bag capacity of 100, the tamer max level of 300, the monster-above-tamer margin of 5 and the 12 party slots are each repeated across the save data, the UI menus, the HUD and the party code. Whenever one of these values is tuned, every copy has to be found and edited by hand, and any copy that is missed quietly diverges from the rest. Each rule should have one authoritative value that every consumer reads.

In the save data, MonsterProgress.AddBond uses the literal 10 three times: in the early-out guard, in the level-up loop condition, and in the clamp that zeroes bondExp once the cap is reached. It already asks LevelRules for BondPointsToNext, so the cap sits right next to a rule object that does not own it. The save root starts nestSlots at 2 and bagCapacity at 100. Its migration path repairs an invalid nestSlots back to 2 and an invalid bagCapacity back to 100. Those fallbacks have to match the field initializers, and nothing enforces that today.

I considered keeping private constants inside the save class. That would leave the menu and HUD code with their own copies, since the bag menu falls back to 100 when there is no session and the HUD tests level >= 300. The duplication would remain across files. So each value goes to the module that owns the rule. The bond cap and the tamer cap go to LevelRules as MaxBondLevel and TamerMaxLevel, next to the existing curves. MonsterAboveTamer also goes to LevelRules. The default nest count goes to Hatchery, the bag default to BagRules, and the slot count to PartyRoster.MaxSlots. The save class then refers to Hatchery.DefaultNestSlots and BagRules.DefaultCapacity for both the initializer and the repair value, so the two cannot drift apart.

The rest of the codebase needs the same treatment. The tamer-level checks in the menu and the HUD compare against the new cap constant. The party service's LevelCapFor replaces its +5 margin, and its two 12-slot loops use PartyRoster.MaxSlots, which needs a using for Belvavio.Core.Party. Other files probably hold more copies, so I should search for the bare literals afterwards.

Behaviour should not change as long as the constants carry the old values: 10, 2, 100, 300, 5 and 12. The repair conditions stay as they are, fixing nestSlots < 1 and bagCapacity < 1. The tests should pin exactly that. AddBond should stop at MaxBondLevel and leave bondExp at 0 there. It should return 0 for non-positive points or when already capped, and count multiple level-ups from one large grant. A fresh save should start with the default nest slots and bag capacity. A save holding 0 in either field should be restored to those same defaults after migration.